In the picker dialog, double-clicking a column or row header accepts the dialog as if a row had been chosen, which is wrong. A header double-click should do nothing. Also, the grid's context menu should be disposed together with the form, not left behind.

Right now OnGridCellMouseDoubleClick calls OKAsync for every double-click the grid raises, including ones on headers. For a column header e.RowIndex is negative, so the dialog closes with whatever row happened to be current, when the user was probably only trying to resize or sort. The simplest fix is to return early when e.RowIndex < 0. I'd rather check that here than try to block the header event elsewhere. A double-click on the row-header cell of a data row still has a valid RowIndex, so it still counts as a pick, and I think that's fine.

While I'm in this form, SetUpContextMenu builds the ContextMenuStrip without a container, so nothing disposes it with the form. Passing components to the constructor registers it for disposal. A test should check that double-clicking a header with RowIndex -1 leaves the dialog open and doesn't accept it, and that a double-click on a data cell still does.